When the service helper stops or starts a Windows service, it reports "Service successfully stopped." or "Service successfully started." even when the service never reaches the target state within the timeout. A service that hangs in a pending state is reported as a success, so scripts and operators relying on this tool think a restart worked when it did not. The tool should report success only if the service actually reaches Stopped or Running (the latter when waiting is requested). It should report the existing failure messages when the service times out.

Right now WaitToStatus polls every 3 seconds until the service's current state matches the requested one, but when _timeOut is reached it simply breaks out of the loop, and (per its own doc comment) returns true on a timeout and false only when the state cannot be read. Worse, the callers ignore its result altogether. In the Running case of the stop path, after ServiceActionWMI accepts StopService, WaitToStatus is called and the success message is printed unconditionally. The start path does the same under bWait. So the only failure that ever surfaces is the SCM refusing the request.

The fix has two parts. First, WaitToStatus returns false when the timeout is hit, not breaking to the success path, and I update its summary to match. I could add a separate timeout flag or an out parameter, but a bool that already means "reached the state or not" is the simplest contract. Second, the callers fold the wait into the failure condition. Stop fails if the action is refused or the wait fails. Start fails if the action is refused, or bWait is set and the wait fails. Short-circuiting keeps the wait from running when the action was rejected, and the existing "Unable to stop service in SCM." and "Service failed to start." messages cover both. When bWait is false, behaviour stays as before: success depends only on the start request being accepted.

One edge: the stop failure message mentions SCM even for a timeout, which is slightly imprecise, but I keep the wording. Other callers of WaitToStatus, if any, probably need a look, since the return meaning changes. Tests should cover a service that stays pending past _timeOut (expect failure output), one that reaches the state (success), and start without bWait (no wait performed).